In the section view command, the source view can already be taken. If a point is then typed into the 元の図 (source) row and it lands on bare paper, it is refused with the error message, but the view taken earlier is lost too. Pressing Enter should still go on to placement with the view taken before.

PickSource writes the result of the LastOrDefault search straight into the source field and only afterwards asks ViewBaseAction.CanProjectFrom whether it is usable. When the point hits no visible patch, the search gives null. The input then gets the ViewProject.Error.Source message, but source has already been overwritten, so the front view picked a moment ago is gone. Enter or Escape then has nothing to place a section from. I will keep the found patch in a local, and assign source only once CanProjectFrom accepts it. A refused point then changes only the error text. I prefer this to saving and restoring the old value on failure, because there is no window where the field is wrong. The error branch itself probably needs no change.

A test should take the front view, then type a good point and then a bare-paper point into row 0, and check that the error text appears. It should also check that both ways of finishing still produce section views placed where clicked: two clicked cutting points followed by Enter twice, and two typed points followed by Escape twice.